Two things go wrong when the startup data is prepared. First, the default race time drops leading zeros. A start at 9:05 is stored as "95", so different times can produce the same string. Second, while the selectable jockey list is being built, a jockey is sometimes skipped. This happens when their code appears at the tail end of a code already in the list, so a real jockey never becomes selectable. The time should always read as four digits (hours and minutes), and the jockey check should treat only an identical code as a duplicate.

The default race time in gSRacTime[0] is built by joining Hour.ToString() and Minute.ToString(), neither of them padded. Any hour or minute below ten loses its leading zero. The result is neither a fixed width nor unambiguous: 1:15 and 11:05 both become "115". Formatting each part with "00" gives a steady HHmm string. I'll leave the date string as it is, since nothing I'm touching needs it to be fixed width.

The jockey loop keeps the running list in xRating as codes, each followed by RunV.gSep. It decides whether a code is new by looking for code + gSep with PubF.inStr, treating -1 as not found. That check only anchors the end of the code. If the list already holds "XAB" + gSep, a search for "AB" + gSep finds it inside that entry. Jockey AB is then treated as a duplicate and never added. The existing comment claims whole-entry matching, but the start of each entry is never anchored. I could split xRating and compare each piece, but a smaller fix keeps the string approach. I put a separator in front of the haystack and in front of the needle, so the search becomes gSep + xRating against gSep + code + gSep. Every entry now has a separator on both sides. I don't need to change how xRating is appended to. When the list is empty, the haystack is a lone separator and cannot match. Empty codes are still excluded by their own condition, and the capacity bound on gNoofSelectJockey stays. I'll reword the comment to say the separator goes on both sides.

A test should give one runner code "XAB" and a later one "AB", and check that both end up in gSelectJockeyCode. A repeat of the same code should still be dropped. A time check should expect "0905" for 9:05.